A KPI dropped into a pivot area has no direct way to become an area item. Today a caller has to hand-copy the KPI's caption and its value, goal, status and trend expressions into the wrapper. The KPI item should be built straight from the KPI and the part chosen, as the hierarchy, level and named-set items already are.

Right now Kpi_AreaItemWrapper has only the implicit parameterless constructor. Whoever builds one sets Type, Caption and the four Custom_Kpi* properties one by one from a KpiInfo, which is easy to get wrong. I am giving Hierarchy_AreaItemWrapper, Level_AreaItemWrapper and NamedSet_AreaItemWrapper constructors that take their metadata info, so the KPI wrapper should match. The constructor takes a KpiInfo and a KpiControlType and copies the caption and the four custom expressions. The wrappers probably go through XML serialization, given the XmlSerialization import on the base, so I keep an explicit parameterless constructor. Declaring any constructor removes the implicit one, and the serializer probably needs it.

I am not overriding FindInfo here, so SyncCaption leaves a KPI item's caption unchanged. A test should check that every copied field matches the source KpiInfo, that Type equals the value passed in, and that empty custom expressions come through as they are rather than being filled in.